The query data proxy class in the FenraTo.QueryDataProxy namespace does not compile. Every asynchronous wrapper, from getShareIODematDosFileAsync through ExportEarlyPayinAsync, starts a background thread from a lambda that is cast to Action, and the compiler rejects each of these thread constructions. Because of this, the project cannot be built, and none of the pool, cash bank, notional transfer, delivery position or pledge operations can run. These wrappers need to build and start their worker threads as before, with the work, result handling and error handling unchanged.

Each async method in this proxy follows the same pattern. It calls new System.Threading.Thread(...) with a lambda that declares a result slot, such as clsZipFile, string, List<clsZipFile> or Model.clsZipFile, and an Exception slot, and then does the work. The lambda is wrapped in an explicit cast to Action. Thread has no constructor that takes an Action. Its delegate parameters are ThreadStart and ParameterizedThreadStart, and C# does not convert between different delegate types even when their signatures match. Once the lambda is fixed as an Action, no Thread overload applies, so every one of these calls is a compile error. That is fifteen methods, from getShareIODematDosFileAsync down to ExportEarlyPayinAsync.

The direct fix is to cast to System.Threading.ThreadStart. It has the same shape as Action, no parameters and a void return, so the lambda bodies need no change. The compiler then binds to Thread(ThreadStart) without any ambiguity. I am using the fully qualified name because these methods already spell out System.Threading.Thread, and I want no doubt about which type is meant.

I considered two other options. The first is to drop the cast altogether. A parameterless lambda can only convert to ThreadStart, not ParameterizedThreadStart, so this would also compile. However, keeping an explicit cast keeps the fifteen call sites uniform and makes the delegate type obvious to the reader. The second is to move to Task.Run or the thread pool. That would change threading behaviour: thread-pool threads are background threads, and the code probably relies on whatever the dedicated thread currently does. That change is outside what is needed to get the build working again.

The lambda bodies themselves are not touched, so the edge cases stay where they were. Each body still captures the method parameters and userState by closure, fills _Result or _Exception, and reports completion the same way it did before. Some methods declare extra locals before calling the service. getNotionalTransferAsync has tcFiletoimport and ExportNotionalTransferAsync has vFileDetail, and both remain as they are. Whatever follows the constructor in each method, probably a Start call, also stays the same. I should still confirm that every call site really does start the thread, because a cast fix alone would hide a missing Start.

This is not the only place in the solution that fails to build. The related proxies have similar problems. In the duplex report proxy, completion callbacks refer to handler fields by names that need to match their declarations. In the main report proxy, some event-args constructors need the userState parameter, and some events need to return to plain field-like events. Those are separate edits, but I should make them together so the whole solution compiles. I also need to search the other proxy files for the same Thread-plus-Action pattern, because the same problem probably appears there too.

For verification, the first check is that the project compiles with no errors on these methods. After that, a test should call at least one wrapper from each result shape and confirm that the completion event fires. The shapes are clsZipFile for getPoolDetailsAsync, string for RoleCheckforDelPosAsync, and List<clsZipFile> for ExportDeliveryPositionAsync. The test should confirm the event carries the same userState that was passed in and fires on a thread other than the caller's. One more case should force the service call to throw and check that the exception reaches the completed arguments rather than being lost on the worker thread.